Today the battles part of the client only handles the server's battle-strength and loot answers for heroes. When the server answers with the battle strength of an area (castle), an NPC or an outpost, nothing in the client picks the answer up. The same is true of the pre-battle info answer, which previews an attack, and of a movement-start answer. So the attack preview never opens the battle setup dialog, and castle and NPC strength on the map stays stale. All of these answers should reach the client as they arrive over the connection, so that attacking and the world map work from start to finish.

In the battles config, the injection bindings make singletons of signals such as VisibleMovementsNetworkSignal, HeroBattleLootUpdatedSignal and HeroBattleStrengthUpdatedSignal. The server command mapping covers WorldMapUpdateHero, GetBattleStrengthHero and GetLootHero, along with the other commands already mapped. The DataMobileCommandType values GetBattleStrengthArea, GetBattleStrengthNpc, GetBattleStrengthOutpost, GetPreBattleInfo and MovementStart have no response command here. The server's answers to them are therefore dropped. That is why the attack preview and the castle and NPC strength updates never reach anyone.

I'm following the existing pattern: one response command per command type, registered with MapServerCommand. Each response command hands its data to the listeners through a signal. So I'm adding singleton bindings for CastleBattleStrengthUpdatedSignal, which lives in the castle signals namespace, and for NpcBattleStrengthUpdatedSignal. The strength commands probably fire these, and since they are singletons every mediator gets the same instance. The pre-battle info answer is a battle info with battle id -1, the preview of an attack. Rather than adding a separate preview command, I'm reusing BattleInfoNetworkResponseCommand for GetPreBattleInfo. I'll leave a comment that this path opens the battle setup dialog. That command probably needs to check for the -1 id so a preview is not mistaken for a real battle, and I still need to look at that. For MovementStart I'm using the generic EntityUpdatesResponseCommand with ResponseMovementStartNetwork, which needs the worldmap movement response namespace imported. The new Area, Npc and Outpost strength response commands also need to exist alongside this. The other configs, military and attack warning, are getting their own server mappings in the same sweep.

The tests should hand each of these answers to the started game the way the connection would. They should check that a preview answer opens the battle setup dialog. They should check that area and NPC strength answers raise their signals with the right values, and that outpost strength and movement start update the world map entities.